The training dummy and the practice NPC don't die when a hit takes exactly their last health bars. The bar empties, and only the next hit kills. When the dummy resets, it also comes back headless and still in its death pose. A hit that empties the bar should kill. A respawned dummy should look whole and alive again.

In hitDummy, death is checked with selfHealth.Length - damage < 0, so the remaining bars must be strictly fewer than the damage. With 32 bars and paintballs that each remove 8, the fourth hit leaves exactly zero and empties the text without playing "Dealth". A fifth hit is needed to kill. NPC.hitDummy has the same strict comparison and needs the same change to <= 0. Two tests currently rely on the extra hit and should lose it. They should assert that the hit that empties the bar is the one that sets the death state and makes the collider a trigger.

The reset path restores the health text and turns off isTrigger. It never turns headMask back on, and it leaves the Animator in the death state. I'll reactivate headMask and call Rebind on the Animator so it drops the death animation. That way I don't have to guess a named idle state to Play. The tests should check that headMask is inactive after death, active again after the respawn, and that the state is no longer "Dealth".